Role card pictures and voice clips are sent to audit under generic picture and voice channels, so moderation cannot tell role card content apart from other uploads. Role card cover images and role card voice recordings should be audited under their own role-card channels.

Right now the role card page audits uploaded pictures through ToAudit with AtypeImage and AcChannelPic. It audits a voice clip, once it has a non-empty url and a positive duration, with AtypeVoice and AcChannelVoice. Those two generic codes are being dropped from the AuditChannelCode enum, and the enum already has role-card-specific entries: AccRoleCardVoice, AccRoleCardIntroduction and AccRoleCardSing. So as things stand this code will not compile, and it also files role card content under the wrong channel. I'll move the picture audit to AccRoleCardCover, which is probably defined in the part of the enum I haven't checked, and the voice audit to AccRoleCardVoice.

The rest of the flow stays the same. Pictures are still audited together in one request, and if that audit fails, none of the uploaded pictures are added. I need to search the project for any other uses of AcChannelPic or AcChannelVoice. I also need to check with the server side that it handles the role card codes for image and voice audits. A test should confirm that each audit call sends the expected channel code.